Emailing a stock requisition to a list of addresses doesn't work. The addresses go out as blind copies only, so the notification has no To recipient, and the step that picks a reply-to address for it can't handle that. Users should be able to email a saved requisition to any addresses, get a success result, see the message actually sent, and find an "emailed" entry in the requisition's audit trail. Separately, the stock audit history of a received-then-written-off batch needs test coverage.

For a StockRequisitionNotification, the email builder adds the current user as reply-to on return requisitions (DepartmentReturn, PersonalReturn). Every other type replies to the first To recipient, through `new MailAddress(to.FirstOrDefault() != null ? to.First().Address : string.Empty)`. When a requisition is mailed to arbitrary addresses, those addresses become blind copies and the To list is empty. The fallback then builds a MailAddress from an empty string, which .NET rejects, so the send probably fails before anything goes out. And if `to` were null, the current expression would fail outright.

One option is to fall back to the sender's address, as the return branch does. But that invents a reply-to nobody asked for. The simpler fix is to add a reply-to only when `to?.FirstOrDefault()` gives a recipient, and otherwise leave reply-to empty. I'll also update the comment to explain why To can be empty.

The test saves a personal requisition, emails it to a per-run address, and asserts that Email returns true, reporting the messages if it doesn't. The pickup file doesn't show blind copies, so I can't search it for the target address. I'll look for the requester's address instead and check the subject line. Mail goes out on its own thread, so I need a small helper on the test world. It should poll the pickup folder's .eml files for a message containing a given text, retrying for a while, and return an empty string if none turns up. The test then reloads the requisition and checks that the last audit trail event is Emailed. While I'm in the write-off test, I'll also pin down the item/location audit history: a ReceiveIntoWarehouse of 40 followed by a WriteOff of 15, in Id order.